The read-only plugin information list assigner no longer fits the reworked shared enums for display mode, input/output validity, display units and plugin host, or the new base-class accessibility of `Input`. It needs to match them again. The intent is unchanged: the assigner is display-only, rejects input, publishes its list, and defaults to an empty list with an unset host.

Today the constructor passes `DisplayAs.Error`, `InputValidity.Display`, `OutputValidity.Control` and `DisplayUnits.State`. The shared empty default uses `PluginHost.None`. `Input` is a `protected override` with an empty body. Those enum members were probably renamed or dropped in the shared enum rework, and the base `Input` now seems to be `protected internal`. If so, this override has to be declared `protected internal` as well, or it won't compile. Sibling assigners are being moved to the same scheme, so I follow their mapping rather than inventing my own.

The mapping is:
- Display becomes `DisplayAsNothing`.
- Input becomes `InputInvalid`, since input is ignored on purpose.
- Output becomes `OutputValid`, since the list is published.
- Units become `DisplayUnitsUnknown`.
- The default host becomes `PluginHost.NotSet`.

Using `NotSet` for the host keeps the initial value consistent with the layering code that clears the slot list, which also sends `PluginHost.NotSet`. The summary comment still says "host None", so I should reword it.

A test should check three things. The default value has an empty list and `NotSet` host. The function reports invalid input and valid output. Calling `Input` leaves the stored list unchanged.